The grammar level-move read and apply still go through the shared DATA_USER_LOC row. That table is being slimmed down, and it no longer holds a plain level column. The pending move flag and its from/to levels need to be read and cleared from their own grammar-specific store. The student's grammar level must still end up at the target level.

Right now the pending-move lookup selects pending_level_move, level_from and level_to from DATA_USER_LOC, filtered by student_id and module_name = 'GRAMMAR'. The apply step sets level and clears pending_level_move on that same row. Shared helpers that read DATA_USER_LOC columns such as journey_no and pace are being removed from the common service. The grammar move data probably belongs in its own table keyed only by student_id, DATA_GRAMMAR_LEVEL_MOVE. So I'll read the tuple from there, dropping the module filter, and keep FirstOrDefault so a missing row still yields zeros.

Applying the move needs two statements in one ExecuteAsync. One clears pending_level_move in the new table. The other writes @toLevel to current_level on the GRAMMAR row of DATA_USER_LOC, since the level column is probably renamed. I still need to check that the schema and migration create DATA_GRAMMAR_LEVEL_MOVE, and that current_level exists on DATA_USER_LOC. A test should cover three cases: no row returns (0,0,0), a pending move is read back, and applying it clears the flag and sets current_level.